Several tests in the scale-protocol test class each build their own fake scale on a loopback port by hand: start a listener on a free port, read the port back, spin up a background thread to accept one connection, read the request, write a canned reply, hold the link open, then close. The same block is copied into the bad-BCC test, the connection-reset test and the record-reply test, with small differences between copies. I want the fake-peer setup written once so that each test states only what the scale sends back. Test behaviour must stay the same.

Right now each network test opens with about a dozen lines of the same plumbing. It creates a TcpListener on IPAddress.Loopback at port 0, starts it, and reads the port from LocalEndpoint. It then starts a background Thread that accepts a connection and answers it. ReplyWithBadBccIsRefused and the test that sends a W32F0A record follow the same shape: AcceptTcpClient, read up to 4096 bytes from the stream, write a fixed byte array, sleep 2000 ms, then dispose. ConnectionResetByScaleIsReported differs. It uses AcceptSocket, receives once, sets LingerState to (true, 0) so the close sends a reset, and closes at once. The copying hides what each test is really about, which is the reply bytes or the reset.

I plan two private static helpers with two layers. The lower one starts the listener, hands back the port through an out parameter, and runs a caller-supplied Action<Socket> on a background thread against the first accepted socket. It returns the listener so each test keeps its existing try/finally around it, which presumably stops the peer. The upper one covers the common case: receive once, send the given reply, sleep 2000 ms, close. The reset test then uses the lower helper with its own linger-and-close body. The two reply tests use the upper one and pass in either the tampered frame or the assembled record.

I considered one helper that takes a flag for "reset instead of reply". The reset test's body is different enough that an action parameter reads better than a mode switch. It also leaves room for later peers that do something else. An out parameter for the port fits the existing `int nPort` locals and the older C# style in the file. A tuple return would work but would look out of place here.

The reply tests move from TcpClient/NetworkStream to a raw Socket, which is a small change in behaviour. Stream.Read and Socket.Receive both do a single read of up to 4096 bytes, so the peer still answers after the first chunk of the request, as before. Send on a blocking socket writes the whole buffer, like Write. Closing the socket after the sleep stands in for disposing the TcpClient. The thread stays IsBackground, so a stuck accept or receive cannot keep the test process alive. In the bad-BCC test, the frame is now built and corrupted (XOR 0x5A on the second-to-last byte) before the peer starts, not inside the thread. The bytes on the wire are the same.

Nothing outside this test file needs to change. The helpers use Socket, IPEndPoint, TcpListener and Thread, which the file already imports judging by the existing code. The finally blocks and the OpenTcp calls stay as they are.

Any check here is that the three tests still pass with the same assertions. The bad BCC must still be refused, the abortive close must still be reported as a reset, and the W32F0A record must still parse under the OpenTcp(nPort, 5000, "1.00.0,1.7,1") setup. That shows the shared peer acts like the hand-written ones it replaces.